In the print preview path, the English note about the line and character counters being reset sits above the Japanese note and the PrintController assignment. It reads as if it explains the output-destination setting. It should sit where it clearly describes the preview being shown.

Right now, after the position is applied to GDLG_PrintPreView, there is an English comment saying the counters were cleared earlier so that a second preview does not start where the last print or preview stopped. Below it comes the Japanese comment explaining why the output is handed to the preview with a new StandardPrintController, since Mono would otherwise reuse the leftover destination and send output to the printer. Then comes the assignment, then ShowDialog(iw32_Parent). Stacked like that, the two comments blur together, and the counter note seems to belong to the controller line.

I plan to move the counter comment so it sits directly above ShowDialog, because the reset matters when the preview actually runs. The Japanese comment stays attached to the PrintController line. I'll leave both wordings as they are. Nothing executable changes, so there is no behaviour to test beyond checking that it still builds.